The article-search filters still live under the old Landeno namespaces and reference Landeno.PlugInComponents types. The product is now Dial, and the rest of the plug-in code and its tests use the Dial namespaces. CalculatedLightColourFilter has to move over as well, so the codebase compiles and stays consistent under one name.

Right now CalculatedLightColourFilter declares itself in Landeno.PlugIns.Backend.ArticleSearch.Filter. It imports Landeno.PlugIns.Models.Enums and Landeno.PlugInComponents.Model, aliases Module to the Landeno model type, and spells out Landeno.PlugInComponents.Model.Article in IsMatch. The IFilter interface it implements is being declared in Dial.PlugIns.Backend.ArticleSearch.Filter, and IFilter.IsMatch takes the Dial Article. The new ArticleSearchTests already reference CalculatedLightColour through Dial.PlugIns.Models.Enums. Once the model assemblies go under Dial, every Landeno reference here stops resolving, so this file has to follow.

I only rename the namespace prefix. The filtering logic stays as it is, including the early return that lets everything through for a null or empty selection. I keep the fully qualified Article in IsMatch rather than shortening it, because the sibling filters do the same, probably to avoid a clash with the Queries.Article namespace. The Module alias needs the same rename. The other filters and queries change in step. The new filter test covering CalculatedLightColour.Cold should pass.